Today an entity's audit data records only when it was created or last changed and which user did it. We also need to know which application made each change. Both creation and last change should keep who and where, so records touched by different applications can be traced back.

Right now AuditFields holds CreateDate, CreateUser, VersionDate and VersionUser. The data layer stores the same four as columns and fills them from DateTime.UtcNow and CurrentUser(). On update it copies the creation values back by position, using old[2] and old[3]. Nothing records the calling application. "User" is also too narrow a name once the author can be a process rather than a person. So I am renaming the user fields to CreateAuthor and VersionAuthor and adding CreateAppName and VersionAppName of type ApplicationNamesEnum, from Vortal.CommonLibrary.Common. The app-name properties are non-nullable value types, matching the non-null columns.

Adding one value to each half makes position-by-position copying brittle. So in the data layer I build the audit triple once. On update I carry the old creation triple over as a slice rather than as single cast indices. The column count and materialization also need to change. Tests should check that an insert sets both triples to the same author and app. They should also check that an update keeps the creation triple and refreshes only the version triple.